In AuthenticatedWebView's JWT property-changed callback, the local variable holding the cast control is named `item`, which says nothing about what it is. Rename it to something descriptive so the handler reads clearly. The header behaviour must stay exactly the same.

JWTChanged casts the bindable to AuthenticatedWebView into a variable called `item`. It returns early if the cast yields null, and otherwise clears LocalRegisteredHeaders. Then, if the new value is a non-blank string, it adds an Authorization header of the form "Bearer {jwt}". The name `item` sounds like a collection element, yet the variable is the web view whose headers are being reset. Renaming it to `webView` makes each header call read as acting on the control. It also fits the existing comment about clearing headers first.

This is a pure rename of a local inside one static method, so nothing outside it should need to change. I keep the null guard, the clear-before-add order and the whitespace check as they are. That way a blank or removed token still drops any earlier bearer header. Any existing test should pass untouched: a set token yields one Authorization header, and a null or whitespace token leaves the headers empty.